The startup connection metric undercounts. The "Internet" value in PlayerPrefs should record every start, both with and without a connection, and survive restarts. At present a start made offline is not reliably reflected, so the sent/yes/no numbers under-report how often players open the game offline.

Today MetricsManager, after its one-second wait, bumps internetYes or internetNo and writes only the separate "InternetYes" or "InternetNo" key. The combined "Internet" string, in the form sent,yes,no, is rewritten only in FlurryMetrics, which runs only with a connection. The count from an offline start therefore sits in a side key until a later online start folds it in. If Start also deletes those keys, as it probably does, that count may be dropped altogether. I'll write the combined string once, right after the branches that increment, from internetSended, internetYes and internetNo. I'll keep the separate keys only as something Start reads from older saves. This is simpler than making the side keys reliable, because the combined string is what gets reported.

The test harness needs a connection state it controls. Reset should default internetReachability to ReachableViaLocalAreaNetwork, and Restart must carry it over the way it already carries over PlayerPrefs. The test should start online, restart offline, then restart online, running two seconds after each restart. It should pin "Internet" at "0,2,1": two online starts, one offline, and nothing sent.